The summoner mod's helper classes use inconsistent, unclear names (VS_RuntimeLookup, Mob_Registry), and the registry has to be initialised by hand before prefab registration. Helper names should follow one clear convention so callers are easier to read and maintain.

In this file, the check on whether an attack comes from a summoner weapon reads the weapon from the attack and gets its drop prefab name through VS_RuntimeLookup.TryGetDropPrefabName. It then accepts the name if Mob_Registry.TryGetByTotemPrefab finds it, or if it starts with "RD_inv_staff" or "RD_totem_inv" (ordinal comparison). The logic is fine. The class names are the problem: one has a VS_ prefix, the other an underscore, and the mob registry elsewhere needs an explicit Init call. I'm renaming both to SummonerLookup and SummonerRegistry. SummonDef and TryGetByTotemPrefab keep their names, so this file only swaps the type references and its behaviour stays the same.

Other call sites need the same rename: prefab registration, which also drops its Mob_Registry.Init call, and the filter that checks SummonerRegistry.All.ContainsKey. Because Init is gone, the registry probably initialises itself now, and I need to confirm that All is populated before RegisterMobsPrefab runs. A test should check that a totem prefab and both name prefixes are still recognised, and that a weapon with no drop prefab returns false.